With the supplier mode set to vendors, an old "/suppliers" URL still goes to the plain supplier list rather than the vendor list, and "/browselist" is sent to a supplier or vendor list instead of its own page. Both should follow the supplier mode, whether or not a redirect row was stored.

Right now, when a path matches `FixedPaths`, the resolver calls `GetSuppliersPathAsync` only when the path is "/browselist". That check is aimed at the wrong key. "/browselist" gets the "/vendor/all" or "/supplier/all" list, and "/suppliers" falls through to whatever fixed target the table holds, no matter what `SupplierMode` says. The fix is to compare against "/suppliers". I keep the table static and choose the mode-dependent target when it is used, because the mode is loaded per store.

The migrator has the same gap. It writes every `FixedPaths` entry as a FixedPage row with its static target, so a stored "/suppliers" row also ignores the mode. For the migrator to ask for the mode-aware target, `GetSuppliersPathAsync` needs to be public, and I make it virtual as well. A test should pin down three things in vendor mode: that requesting "/suppliers" redirects to "/vendor/all", that resolving the pattern for "/suppliers" without a row gives the same target, and that "/browselist" resolves to its own fixed target.